The ranking name-edit test and the title privacy-policy test each repeat the steps for resetting the engine and dropping the GUI and EXTERNAL prefab groups before loading a scene. GameSceneTests already has this as its private Clear(). The teardown should live in one place so the tests stay in step.

In RankingTests, before loading scn_title, I call EngineHost.Reset() and then ResourceManager.PrefabDeleteGroup for eGroup.GUI and eGroup.EXTERNAL. TitleTests has the same three calls before its own scn_title load. GameSceneTests.Clear() covers the same ground: it calls Reset() and deletes the GUI group, and its comment says the prefabs ResourceManager keeps went with the last world. It is private static, so the other test classes cannot use it. If someone later adds a group to that teardown, the hand-copied versions would fall out of step.

I will make Clear() internal and call GameSceneTests.Clear() in both places. I prefer this to adding a new shared helper class because it reuses what already exists. I still need to check that Clear() also deletes EXTERNAL, and that its Reset() ends up in EngineHost.Reset(). Otherwise the meaning of these tests changes. The tests should still find the keyboard after the name-edit tap, and should still find wnd_privacypolicy(Clone) in the title test, with a clean start whatever order the tests run in.